The public members of the corporation tree control, and similar helpers elsewhere, carry summary comments that mostly repeat the member's name in longer words. Some go further and claim behaviour the member itself does not show, such as the tree opening fully expanded or only working departments being shown. Readers trust these comments, so they should not describe behaviour the code does not guarantee. The wanted outcome is that such comments are dropped. Comments that add meaning the name cannot carry should stay. The control must behave exactly as it does now.

CheckedCorporationObjectControl documents almost everything: both enums, the class, AllowChecking, AvailableTypes, DataSource, OnlyWorkingDepartments, RefreshDataSource, PreserveExpandedNodes and RestoreExpandedNodes. Several of these summaries only restate the identifier. AllowChecking just forwards to TreeList.OptionsView.ShowCheckBoxes, and RefreshDataSource just calls TreeList.RefreshDataSource. Others make promises I can't tie to the member. OnlyWorkingDepartments is a plain auto-property, so whether anything actually filters on it is decided elsewhere and still needs a look. The DataSource summary says an open tree shows its records expanded, but that depends on the setter and on BrarovoDataViewState handling that I'd have to verify. The class summary also names CorporationControlRecord as the record type, which is a contract the control doesn't enforce.

My plan is to delete these summaries rather than rewrite each one to be exactly right. Rewriting would mean tracing every consumer to confirm a claim, and the result would still drift as the code changes. The same cleanup belongs in the helper classes I'm touching alongside this one: ICheckForClose, the extension classes, Config, the connection status model and IMenuRecord. In IMenuRecord I keep the summaries for PriceRecalculated and IncludedInCategory. Those two explain things the names don't carry: where the price came from, and what null means. That is the test I use for keeping a comment.

No executable code changes, so there is nothing new to exercise at runtime. The build needs a check, though. If the projects generate XML documentation and treat missing-comment warnings on public members as errors, dropping these summaries could break compilation. I need to look at that before finishing. The guarantee to hold is the existing behaviour. Any tests on the tree's expand and restore behaviour and on the extension helpers should pass unchanged.